The daily progress bar's accessors have misleading names. GetCurrentCatchedNums actually returns the star count (0 to 3), and getLengthA returns how many butterflies were caught. Rename them so callers can tell stars from caught count and stop mixing them up.

On DailyProgressBar, GetCurrentCatchedNums counts stars earned. It loops over thresholds 1 to 3, so the result is 0 to 3. getLengthA just returns CatchedCount. Both names point the wrong way. A reader of the win dialog sees num set from a "caught" method and the flowers text set from an opaque name. The DailyWinDialog comment even calls that star value "the caught count." Callers use the star value for the star effect and SetDailyStars, and the caught count for the "x" flowers text. Those uses are correct, so behaviour is fine; only the names mislead.

I'm renaming them to GetCurrentStars and GetCatchedCount. CatchedCount stays the backing field's spelling, so the second name matches it. Behaviour is unchanged, so every call site moves with the rename: this file's win display and SaveTodayData, DailySelectController.PlayerWinThisLevel, DailyWinDialog, and the progress bar's own refresh. I should also grep for any other references, including scenes or inspector bindings, before renaming. A test only needs to confirm that the star count and the caught count still reach the same places.